The look tabs (tables, tile backs, faces, titles) each have their own carousel cell class with near-identical code for icon, select mark, setup and selection. It should live in one place so a fix lands once and the scene builder can build every tab's cell the same way.

Right now TitleItem, DeskItem, FlowerItem and FaceImageItem each hold their own icon and selectMark sprites, key and selected state, Setup, Init, SetSelect and GetKeyText. The bodies match. They differ only in Setup's form: Desk and Title take (key, selected), Flower and FaceImage take (iconKey, key, selected) and ignore iconKey. FaceImage also calls its icon m_FaceImageItemIcon. I'll move all of it into one MonoBehaviour base, CarouselItem, with both Setup overloads so existing callers still compile. TitleItem becomes an empty subclass. FaceImageItem keeps m_FaceImageItemIcon as a getter over icon, so code that reads it still works.

One risk: a public field becoming a property probably breaks any serialized scene or prefab reference to m_FaceImageItemIcon, so that needs a look. With one base, ShopScene can build the tables, tile-backs and titles tabs through one generic builder constrained to CarouselItem. Tests should check that each tab still shows its icon, marks the chosen item, and applies the selected key.